The field types in the Gen2 v2 technical-data block for the VU (VuTechnicalDataG2_2) are single-character names such as 돦, 돉 and 뎋. These names say nothing about the record array each field holds. The doc comments and the bbTreezNode labels already give the meaning, such as VuIdentificationRecordArray or VuCardRecordArray. The type names themselves do not. Please give these seven record-array types readable names that match their doc comments, and mark the second-version variants as V2. Parsing and tree output must not change.

Each field in VuTechnicalDataG2_2 is declared with an opaque type from namespace 덷, and each is initialised with new(). In namespace 덷 these types are thin subclasses. 돦 extends VuIdentificationGen2V2Entry, and 덱 extends VuCalibrationV2List. 돉 and 뎋 wrap the sensor lists. 뎫, 뎔 and 돤 extend VuRawRecordArray and pass RecordType.덵, 덹 and 덿 to the base constructor. The doc comment on each class already names it, for example "VuIdentificationRecordArray of the second version". So the right name is already known, and renaming loses nothing.

I am renaming the classes, not adding aliases or touching the bbTreezNode strings. Aliases would leave two names for one type. The node labels are what the tree shows, so they must stay as they are. I will add a V2 suffix only where the comment says "second version", which gives VuIdentificationRecordArrayV2 and VuCalibrationRecordArrayV2. This keeps them apart from the first-version types that the other block uses. The three raw-array constructors have to be renamed along with their classes. Their RecordType arguments stay the same. The RecordType members themselves keep their opaque names for now.

The same types are also used in the related block in namespace 뎡. There they appear fully qualified with global::덷. That block mixes types: VuIdentificationGen2Entry and VuCalibrationList stay as they are, and the five shared types take the new names. Other references to the old class names probably exist elsewhere and still need a search, because the build will reject any that are left. A test only needs to confirm that this block and the 뎡 block parse the same sample and produce the same tree as before.